With several hubs in a wheel, a rim can lose its geometric hub connection. If one hub connects to a rim but a later hub does not, the rim ends up marked as unconnected. The connection flag should reflect whether any hub connects to the rim.

In ConnectHubsToRims the outer loop runs over hubs and the inner over rims. For every pair it writes IsRimConnectedToHub for that rim with connection type 0 (the geometric one), using whatever connectionIsSetted came out of that pair. Because the write is unconditional, the last hub checked decides the value. An earlier true is overwritten by a later false. The existing comment even admits this. What I want is a logical OR across hubs.

The simplest fix inside this structure is to clear the flag for every rim, from 0 up to NumberOfRims, before the hub loop. Then inside the loop I only write when connectionIsSetted is true. This keeps the loop order and avoids collecting per-rim state in a separate array.

Edge cases: with zero hubs every rim stays false, which is correct. A rim that no hub reaches is now explicitly reset instead of keeping a stale value.

A test should cover two hubs where only the first connects to a rim, and check that the rim ends up flagged true. It should also cover a rim no hub touches, and check that it ends up false.